Pages whose point sizes land just below a whole millimetre are misclassified. An A4 page given as 595 x 842 points, or an A3 or A0 page a fraction under its nominal height, ends up counted as another format. Standard sizes should be recognised even when the point values are not exact.

Today the code converts each page size from points to millimetres with Math.Floor, after multiplying by 25.4 and dividing by 72, and stores the results in context.pdfHeight and context.pdfWidth. The ten-state cycle from MapSizeA0 to MapSizeOther then compares those integers. Floor throws away any fractional part. So a page that works out to 296.99 mm becomes 296, and a page a hair under 420 mm or 1189 mm drops a whole millimetre. It then probably falls into the wrong bucket, or into "other". Rounding to the nearest millimetre matches how these formats are really specified. I prefer that to loosening each state's comparison bounds, since the fix stays in one place and the existing comment's 210 x 297 example still holds.

The test should add an A0 page just under 1189 mm high, an A4 page of 595 x 842 whole points and an A3 page just under 420 mm high. It should then expect the A0, A3 and A4 counts to rise while the other counts stay as they are.